In the debug log hook, the local variable that caps the accumulated on-screen log text has a misleading name, `maxlenqueue`. It suggests a queue length when it actually limits the text's character count. Queue processing also routes dequeued entries through an unneeded temporary. The names should match what the code does, and behaviour must not change.

HandleLog puts the log type and message in front of the existing `newtext`. If the result is longer than 5000 characters, it cuts it back to the first 5000 characters with Substring; either way it pushes the text into `DebugHook.txtDebug` when that field is set. The limit sits in a local called `maxlenqueue`, which reads as if it bounds `logQueue`. It never touches the queue; it only measures string length. Renaming it to `maxTextLength` fixes the confusion. The value, the greater-than comparison and the truncation all stay as they are. I am keeping it a local, not turning it into a field, because nothing else needs it.

In LogQueueProcess, the dequeued string is stored in `x` only to be passed straight on. I will inline the call to `logQueue.Dequeue()`. The Count check before it still guards against an empty queue. Nothing observable changes. A test should pin down that long input is still truncated at 5000 characters and that queued entries still reach HandleLog in FIFO order.